The Championship class has a repeated wasteful pattern. Every method that reads the current stage's bracket from the stages dictionary first builds a fresh empty nested list, then immediately hands the variable to TryGetValue as an out argument, which overwrites it. The allocation is thrown away on every call, including in loops over all stage keys. It is also misleading, because it suggests a fallback empty list exists when it does not. Please remove these throwaway allocations so the code says what it really does. Game behaviour must stay exactly the same.

Many static methods in Championship follow the same shape. WinGame, LoseGame, nextStage, randomizeResults, saveCurrentSituation, getCurrentOpponentName and CheckUsername each declare a List<List<KeyValuePair<string, int>>> named list. So do the two loops over keys, the one that fills scroller.steps and the one that builds a string. Each initializes that variable with a new empty nested list and then passes it to stages.TryGetValue as an out parameter.

An out argument is always assigned by the callee. A Dictionary's TryGetValue sets it to the stored value when the key is found and to default(T), which is null for a list, when it is not. The empty list made on the line before is never read. It is garbage the moment TryGetValue returns. In the two key loops that happens once per key, and the rest happens on every win, loss or stage change.

The bigger problem is that the initializer lies to the reader. It looks like a safe default, as if a missing stage would leave an empty list that the following loops over list.Count or foreach could handle. It would not, because a miss still leaves null. So I will drop the initializer and leave the bare declaration. C# definite assignment rules accept an uninitialized local passed as out, so this compiles, and behaviour is the same in every case. A found key gives the stored list as before, and a missing key gives null as before.

I considered going further. I could use the TryGetValue return value to guard each method, or switch to the indexer so a missing key fails loudly. Either would change behaviour on the missing-key path, and that is a separate decision about what a corrupted or absent stage should do. I am keeping this as a pure cleanup that matches the small simplifications going into the other scripts. Those remove an unused ToString result and inline single-use locals. The null-on-miss path stays exactly as it was, and whether it needs handling is worth a separate look.

In nextStage, only the out-bound list loses its initializer. nextList is filled by the method itself, so it keeps its new list. No other call sites need to change, because the variable names and types are the same and each method still uses list after the lookup just as it did.

No test should change outcome. A test worth having would seed stages with known brackets, then call getCurrentOpponentName, CheckUsername, WinGame and nextStage. It would assert that the results and PlayerPrefs values, such as numberOfGames and numberOfWins, match what the same sequence gave before. That shows the lookups still return the stored lists. Exercising an unknown currentStage would document the existing null result, so any later change to that path is made on purpose.